Two test files check the same printed receipt for Print("150.50", Kkt.Products) by repeating the same string assertions, and they have already drifted: one of them never checks "Молоко". The shared receipt expectations should be defined once and applied identically in both tests.

Both tests print the 150.50 receipt and then assert on the tape, line by line. Each checks that it is a ПРИХОД and not a ВОЗВРАТ, the buyer's e-mail line, the cashier's INN, the "2 x 25.25 = 50.50" line, the ИТОГ, and the "[QR] " + Kkt.Url slip. The second copy has lost the "Молоко" check and carries its own comment about the quantity "2.0000". I'll move these common assertions into one static method on Kkt, next to Url and Products. It takes the tape, includes "Молоко", and carries a summary that covers the 2.0000-as-2 point, so both callers enforce the same rules.

What stays inline is what actually differs between the tests. That is the cashier name in this file, the two different INN/КПП spacings, the Url and Hash substrings, "отрез", and the full Hash elsewhere. Those spacings are probably two device formats, so they must not be merged. The helper should not check them either.